The comments on the MainMenu path of the load-scene menu option are wrong. They say the scene loads "almost at once" and that Invoke's delay "passes in one frame", but the load actually comes about one real second later. Anyone tuning menu timing is misled, so the documentation should describe what really happens.

When sceneName is "MainMenu", the code sets Time.timeScale to 0.00001f and calls Invoke("Load", 0.00001f). The class summary calls this "almost at once", and the inline comment says the scaled delay "still passes in one frame". That is backwards. Invoke counts scaled time, and scaled time now advances at one hundred-thousandth of real time, so 0.00001 scaled seconds takes about one real second. The scene stays frozen for that second and then loads. The behaviour is fine and matches the one-second delay the summary gives for other scenes, so I am only correcting the summary and the inline comment, not changing the values.

The quit button uses the same time-scale and Invoke pair and carries the same wrong claim in both its summary and its inline comment, so I am correcting it in the same way. If a test is added, a play-mode check should confirm that the MainMenu load and the quit both fire about one real second after the press.